The row labels for funding sources (the summary row, national public funds, state budget, local government budget, other public funds, Labour Fund, the disability rehabilitation fund, other sources and private) are typed out as literals in this class. The same wording is kept elsewhere, on the class that describes funding sources. The two copies can drift apart, so reports and forms may show different captions for the same row. The wording should be defined once and shared, with every caption unchanged.

The "stale static" region holds public static string fields. OPIS_PODSUMOWANIE, OPIS_KSP, OPIS_BP, OPIS_BJST, OPIS_I, OPIS_IFP, OPIS_OIFRON, OPIS_P and OPIS_PP each carry a hard-coded Polish caption. Each except OPIS_PODSUMOWANIE has a matching LP_* ordinal such as "1.", "1.1." or "4.1.". CInstytucjeZrodlaSfinansowania already exposes the same caption names, and I want that class to be the single place the wording lives. So I'll keep every OPIS_* field here but set each one from the matching CInstytucjeZrodlaSfinansowania member. Code that reads, say, OPIS_BP from this class keeps compiling with no edits. The other option is to remove the fields and point every caller at the other class. That touches more code, so I'm leaving it for later. The LP_* numbers have no counterpart there, so they stay as literals.

I still need to check a few things. Each CInstytucjeZrodlaSfinansowania member has to be a static, not an instance field, so it can be read in a static initializer. Its text should match the current literal exactly, including the leading "- " on sub-rows, which is probably used to show indentation. These fields are not const or readonly, so they copy the value once during type initialization. If anything assigns the source fields later, the two classes can drift again, so I'll check for such assignments. A good test is to compare each OPIS_* value here with its source and with the caption text expected today.